The same "pin" setup is copied by hand across the test suite. It is a circle of radius 0.004 at (0.05, 0.025) on the default plane, extruded 0.03. The part tests, assembly tests and attribute tests each write it out, and the part tests also keep their own private sketch-circle helper. If the pin geometry ever changes, every copy has to be found and kept in agreement. The duplication should go away so the fixture is defined once and stays consistent across test classes.

PartTests has a private static Circle helper that wraps sketch_create, sketch_drawCircle and sketch_close. Two of its tests call Circle("", "0.05", "0.025", "0.004") and then part_extrude with "0.03". AssemblyTests and AttributeTests spell out the same four commands inline, each right after Block(). These are the same fixture written three ways. Later assertions depend on its exact numbers: the thread input's circle z of 0.03, the cylinder radius of 0.004, and the cylinder search at (0.05, 0.029). A silent drift in any one copy would break or weaken those checks.

I'll move Circle into the shared Commands class, next to Block, and add a Pin() there that draws the circle and returns the part_extrude result, the same way Block returns its extrusion. The comment on Pin will state its geometry, so readers of the assertions know what they are measuring. PartTests then loses its private Circle, since a same-named private method would shadow the shared one. Both pin sites in PartTests call Pin(), and AssemblyTests and AttributeTests do too. Callers that ignore the return value need no change. I'm keeping Circle public rather than folding it into Pin because it is a general sketch helper other tests may want. No new tests are needed. The existing thread, cylinder, assembly and stress tests should pass unchanged, and that confirms the pin geometry matches the inline versions.